The UI screens being brought over (card lists, the area and mission select, the battle mission's round and reward screens, the deck editor) need facts that the client-logic controller does not expose yet. They need a card's live-event attack multiplier, whether an area is fully cleared and its play data, the running battle mission's round, reward spin and prices, and the deck cost limit at the player's level with whether the leader deck exceeds it. Without these the screens either cannot show that information or reach into the client logic directly. The UI should get all of it from the controller.

The controller is the UI's single entry to the client logic. It already answers questions like the Kaizin card count, whether a mission is cleared at a level (`IsMissionLvCleared`), the current energy, the attendance calendar and the raid count. It has nothing for live-event multipliers, area state, the battle mission scene or the deck cost. The screens that need these would otherwise reach into `_clientLogic` themselves. I want each answer in one place, with a defined value for the missing-data cases.

For the card multiplier, I look up the card's DB row and ask `_liveEventMgr.GetLimitedPeriodAtkMul` for its `groupId`. The UI shows a multiplier badge only when an event actually raises the card, so I return 0 unless the multiplier is above 1. A card id with no DB row falls back to 1, which also becomes 0. A badge check can then simply test for a non-zero value.

For areas, `IsAreaCleared` walks `MissionDbMgr`'s mission list and keeps the missions whose `GetAreaDbId` matches. It reuses `IsMissionLvCleared` with level 0 instead of duplicating the `clearedLv` comparison. That means a mission counts as cleared once it has data with `clearedLv >= 0`, and missing mission data counts as not cleared. An area with no missions in the DB comes out as cleared; that seems harmless, but it is worth knowing. `GetAreaData` just forwards to `_worldData.GetAreaData` and is null for an area never played. Callers must handle that.

The battle mission values (current round, max round count, reward slot pattern, reward list, whether the reward spin may be repeated) live on the `BattleMissionScene`. I fetch that scene through one private helper that does `GetScene(SceneId.BattleMissionScene)` cast with `as`. If the helper returns null, every accessor throws. So these getters are only meaningful while that scene is running, and the UI that calls them should only exist then. I should check whether any caller could hit them from elsewhere. The reward list goes out as an `out` parameter, matching how the screens are written to receive it. The two prices, continue and reward-again, come from `_battleMissionEnterMgr` rather than the scene, so they stay readable outside it.

For the deck cost, I resolve the player's level from `_exp` via `LevelDbMgr.GetLvByExp`, then get the `LevelDataDb` row. `GetBattleCost` returns its `cost`, or 0 without a row. `IsExceededDeckCost` compares `_kaizinCardMgr.GetTotalLeaderDeckCost()` against that cost with a strict greater-than, so a deck exactly at the limit is allowed. A missing row yields false rather than flagging every deck. The level lookup is repeated in both methods; it is small enough to leave as is.

Tests should cover several points. A card in a boosted group should report its multiplier, and others should report 0. An area should flip to cleared only after its last mission is cleared. An unplayed area should give null. The round and reward values should match the running battle mission. At the cost boundary, a deck equal to the limit should not count as exceeded, and one point above it should.